The code-encoding helper gives wrong strings for some numbers, because its division rounds instead of dropping the remainder. Separately, when a web call fails with no HTTP response at all (for example a connection failure), the request methods throw instead of reporting the error. Callers need correct codes and an "ERR:" result in both the return value and refMsg.

The encoding loop takes the low-order digit with inp % d, then reduces inp with Convert.ToInt64((double)inp / d). Convert.ToInt64 rounds rather than truncates, so whenever the fractional part is .5 or more, the quotient comes out one too high. For example, 50 / 33 gives 2 instead of 1, and every higher digit after that is wrong. Going through double can also lose precision for very large values. Plain integer division matches what the modulo step assumes, so I am using inp / d directly rather than trying to fix the rounding mode. A test should encode a value whose quotient has a fraction of at least .5, such as 50, and also a large value, and compare the results with hand-worked digits.

In both WebException handlers the code goes straight to using ex.Response. As the existing comment says, a null response makes that block throw, and the exception leaves the method. I am adding an early check so both refMsg and the return value get "ERR:" plus ex.Message, matching the existing "ERR:" convention. In the second handler the V1 path still rethrows first, and that stays as it is. Tests should force a failure with no response, such as an unreachable host, and assert the "ERR:" prefix on both outputs.